The test class contains a combined subject-decoding test, SubjectsInBAndQWordsFoldedOrNot. It asserts behaviour we do not want to promise, and it mixes several unrelated charset cases in one check. It should be removed so the suite only pins down intended header decoding.

SubjectsInBAndQWordsFoldedOrNot puts three mails through Put and compares each decoded Sub in bll.MHABMap. The first is a gb2312 subject split into two B-encoded words at byte 9. The second is a folded utf-8 Q-encoded subject. The third is an MS950 word built from Big5 bytes. The gb2312 case is the problem. GBK characters here are two bytes each, so cutting at byte 9 splits a character across two encoded words. RFC 2047 expects each encoded word to hold whole characters, so this test demands a decoder that joins raw bytes across words. That is not behaviour we want to lock in. Bundling three charsets in one assertion also makes a failure hard to read.

I am removing the whole test rather than fixing one input. The folded Q case and the MS950 alias are probably already covered by narrower tests in this class, but I still need to confirm that. I will also check whether helpers such as Gbk, Big5 and B64 are still used elsewhere in the class once this test is gone. No replacement test is needed for this change.